When one of our storage model objects, such as ADDITIONAL, POSITION, STAFF or APPLYAPPROVE, travels between services and is read back, its per-field change flags come out wrong. A field that was not marked as modified on the sending side arrives marked as modified whenever it holds a non-default value. As a result the receiver treats untouched fields as edits and may write back far more than the caller changed. After a round trip, each Modify flag should match exactly what was sent, and local edits made afterwards should still raise the flags as they do today.

Each value setter, for example STAFF_ID or OPERATE_NAME in ADDITIONAL, stores the new value and sets the matching Modify_ flag when the value differs from the current backing field. Without an explicit order, DataContract members are read back in name order. A name like Modify_OPERATE_ID sorts before OPERATE_ID, and Modify_STAFF_ID sorts before STAFF_ID. So the serialized flag is restored first, and then the value setter runs against a default backing field, sees a difference and sets the flag to true again. A flag that was sent as false only stays false if the value is still at its default, such as null.

I could put Order on every DataMember so that values come before flags, but that touches every member in many classes and is easy to get wrong when fields are added. Clearing all flags in an OnDeserialized callback would also drop flags that really were sent as true. Instead I track a private state that is not serialized. OnDeserializing turns it on and OnDeserialized turns it off, and while it is on the setters assign the value but leave the flag alone. Outside deserialization the setters behave as before. In POSITION the cache-clearing of _POSITION_ID_Encrypt still happens on every assignment. The same hook has to go into every model class with this pattern, and I still need to check whether the _Encrypt setters touch any flags.

A test should round-trip an object through DataContractSerializer with a non-default value whose flag is false, and with one whose flag is true, and check that both flags come back unchanged. It should then assign a new value and check that the flag is raised.